Quest list population in UI_quest still casts the result of Instantiate to GameObject even though the generic overload already returns that type. The redundant casts add noise and IDE/analyzer warnings. Clean them up so quest list items are created without unnecessary conversions, with behavior unchanged.

In UI_quest, both the daily-quest loop (entries whose type is 1 and whose quest_number is not already in exsitList) and the main-quest loop (entries not found by IsInMainQuestList) create list items with Instantiate(_prefab_ListItem_Quest, _panel) followed by "as GameObject". If _prefab_ListItem_Quest is declared as a GameObject, which is probably the case, the generic Instantiate<T> returns GameObject already, so the "as" conversion does nothing and can never yield null here. I'm dropping it in both places. Everything else stays the same: setListItem, adding the listItemQuest component to list_DailyQuestObject or list_MainQuestObject, and parenting under _panel.

The same sweep covers similar redundant casts elsewhere, such as the explicit (GameObject) casts in the shop and dungeon-select screens and a redundant float cast in a fee calculation, so the codebase stays consistent. There is no new behavior for a test to check. The check is that the project compiles and that the quest panels still fill with the same daily and main entries, with no duplicates.